Tests that run in one process leak state into each other. If an earlier test quit the game, the game's singletons stay in a quitting state and their Instance comes back null. Listeners registered on the game's static event buses also survive from one test to the next. Each test start should behave like a fresh launch of the game, so that new round and user tests can run in any order and pass.

Start currently calls EngineHost.Reset and then sets up a temporary PersistentDataPath, but it leaves the game's own static state untouched. Every SingletonMonoBehaviour<T> has a static Quitting flag. Once a quit has happened it stays set, so Instance returns null in every later test. The listener dictionaries in IVGameEvent (_events) and IVGameSettingManager (_listeners) also keep handlers from earlier tests. A test that subscribes and then fails before it unsubscribes would then fire stale callbacks into the next test.

I don't want to list every singleton by hand, because that list would drift as new ones are added. Instead I'll reflect over the game assembly, using IVIntro to find it. I'll pick out types whose direct base is the generic SingletonMonoBehaviour<>, and reset the non-public static Quitting flag on each constructed base. A type that derives further down the chain would be missed, so that probably needs a look. Clearing the two static dictionaries matches what a fresh process gives. A test should run a quit and then confirm that Instance is non-null again after the next Start.